The `MoneyBuyListItem.Create` factory stores the new component in a local called `mbli`, an unclear abbreviation that slows down anyone reading the method. Give it a descriptive name so the factory reads plainly. Behaviour must stay exactly the same.

`Create` instantiates the `MoneyBuyListItem` prefab from Resources and fetches its `MoneyBuyListItem` component into a local named `mbli`. It then assigns `upgradeBase`, parents the object under `parent` without keeping world position, activates it, and returns the component. The abbreviation is the only problem. It spells out the class initials, which is cryptic next to the clearer `go` and `upgradeBase` names around it.

I am renaming the local to `item`. It is short, and it matches what the object is, an item in a buy list. A longer name like `moneyBuyListItem` would only repeat the type. The variable is local to `Create`, so no callers or other files need to change. Nothing about instantiation order, parenting or activation changes. A test only needs to confirm that `Create` still returns an active component parented under `parent` with `upgradeBase` set.